Two unit tests pin down odd behaviour that is not what we want. Parsing an unknown unit prefix such as "M1000" as a flight level leaks a KeyNotFoundException instead of the ordinary parse failure. Converting 1900 ms to a TimeSpan truncates it to one second. Both should be fixed so the tests state the intended behaviour.

Today the tests assert the odd behaviour as if it were correct. ASFeetFlightLevel.Parse("M1000") is expected to throw System.Collections.Generic.KeyNotFoundException. That probably means the unit letter is looked up in a dictionary with the indexer, and the raw lookup failure escapes. An empty string, by contrast, throws a plain Exception, and TryParse just returns false. Likewise, ASTime.Create<Millisecond>(1900).TimeSpan is expected to equal TimeSpan.FromSeconds(1), so the sub-second part is dropped, probably by building the span from whole seconds.

Rather than keep asserting those quirks, I will make Parse reject an unknown prefix with the same Exception type it uses for other bad input. I will also make TimeSpan keep the full milliseconds. The parse code and the TimeSpan property still need a look to confirm where each behaviour comes from. The tests should pin Exception for "M1000" and TimeSpan.FromMilliseconds(1900) for the 1900 ms case. The 2500 ms case that converts to 2.5 seconds keeps passing.